The Covid exposure welcome email page loads its HTML template from a folder path whose letter case does not match the real folder name. Where that matters, the template is not found and the email body comes out blank. It should find the English and French templates every time.

Today the page builds the template path from "~/bStrap/CovidExposureWelcomeEmail", adds the suffix, adds ".fr-CA" when usefrench is "1", and ends with ".htm". It then checks File.Exists. If the file is missing, the body silently becomes an empty string instead of throwing. The nightly reminder code and the notification helpers build their own template paths the same way with "bStrap". Yet the other links already use lowercase "bstrap/signin.aspx" and "bstrap/SetPatientPassword.aspx". So the folder on disk is probably lowercase, and the mixed-case path fails wherever path case is respected.

I could add a case-insensitive file lookup, but that is more machinery than the problem needs. I will write the lowercase folder name here and in the other template reads, so they all agree. In those other places a missing file throws, and in the nightly reminder code that ends the night's run, so it has to change there too. The ResolveUrl link on this page still uses "~/bStrap" and needs a look. A test should cover both languages and a suffix value. It should check that the body is not empty and that "<$LinkHere>" has been replaced by the link.